The converter tests for the Shapes sample fail whenever the converter's output changes in harmless ways. Examples are an extra using directive at the top of the file, or a different spelling of the Runnable type on the anonymous-class instantiation line. The tests should check only what actually matters, so legitimate output changes don't break them.

Today the anonymous-inner-class test requires the creation line to equal exactly "Runnable r = new RunnableAnonymousInnerClass(this);". What matters is that the anonymous class becomes an instantiation of the generated nested class with `this` passed in. The declared type on the left is incidental, and the converter may probably emit a different name for it. So I'll assert only that the line ends with " r = new RunnableAnonymousInnerClass(this);". The leading space keeps the variable name anchored.

The second test assumes "using System.Collections.Generic;" is line 0 and that the namespace is the next code line after it. If the converter adds other usings, or changes their order, both assumptions break. Instead I'll take the leading lines that start with "using " and assert that the generic collections using is among them. Then I'll look for the namespace via NextCode from the last using, at usings.Length - 1. An edge case is no usings at all, which would give -1. Here that can't happen, because Contains already demands at least one using. These checks need LINQ's TakeWhile and ToArray, so I'll check that System.Linq is imported in the test file. The IList/List field regex stays as it is.